The advanced print forms call the shared message box helper inconsistently. In this form, the "save changes?" and "leave this form?" prompts pass a message-type value, `Telbelor.MsgBox.Type.Message`, as the first argument. The sibling forms pass a plain 0. This form's prompts should use the same convention as the others, so the project builds cleanly against one message box API. The Yes/No confirmation prompts must keep behaving as they do now: the same text, buttons, icon and right-to-left layout.

This form shows the confirmation prompt through `Telbelor.MsgBox.ShowMessage` in two places. The first is the tab-change path, which clears `myTableChenged` before asking whether to save, so that answering No drops the changes and the prompt is not raised twice. The second is the closing path. When `myTableChangedByUser` and `myTableChenged` are set and the selected tab is not `tabPage_Default`, it first asks whether to leave the form, then whether to save. All three calls pass `Telbelor.MsgBox.Type.Message` as the first argument. The other advanced print forms are being moved to calling `MsgBox.ShowMessage(0, ...)`. That includes forms that used other message box classes or passed `MsgBoxType.mbYesNo`. This form's type argument probably no longer matches what the helper expects.

I will replace the type argument with a literal 0. In C# a literal 0 converts implicitly to any enum parameter and also fits an int, so this works whichever shape the first parameter ends up having. It also matches the other forms exactly. I am deliberately leaving the `Telbelor.MsgBox` qualifier alone here, because the change is only about the first argument. Whether that qualifier resolves to the same class the unqualified `MsgBox` reaches in the other forms still needs a look. If it does not, the qualifier has to change as well.

Everything else in each call stays as it is: the message text, the blank caption, the "بله"/"خیر" button labels, `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question`, `Button1` as the default, the `RightAlign | RtlReading` options, and the comparison against `DialogResult.Yes`. A check should confirm three things. The form compiles. Both prompts appear with Yes/No buttons and the question icon. Switching tabs with unsaved edits asks once and then does not ask again, whether the answer is Yes or No.